The Python run model does not build. When the compile check reports problems, it adds them using a validation result type value that no longer exists. It also imports namespaces that are gone. The model should compile again and report each Python compile message as an error.

In the run model, the validation step runs Python with the compile arguments and loops over each output line. Every line becomes a ValidationResult, the result is set to null and compiled is set to false. The problem is that the type used is ValidationResultType.ErrorsFound, which the current enumeration probably no longer has. The matching value now looks to be ValidationResultType.Error, so I will use that. I should check the enum to confirm. The meaning stays the same: any output at all counts as a failure, and every line is reported separately.

The file also imports the RunModels.Python and SolicitationModels namespaces. Shared types such as IModel, Solicitation and the enums now live directly in Quarovan.Probabilistic.Calculation, so I drop those two usings rather than keep dead references. If something still resolves through them, the build will show it. A test should check that non-empty compile output gives one Error result per line, a null result and compiled equal to false, while empty output leaves compiled true.